The plugin marks a repaired comb ("pente") family with a version number, but the diagnostic report and the repair check both treat any version of 1 or more as "already corrected". A later, improved repair could then never be applied to families fixed by an older one. The version the plugin writes and the version it requires should be one defined value, so that a future bump makes old families count as needing repair again.

Right now the stamping code writes a literal 1 into the version parameter for every FamilyType. The report says "CORRIGIDA pelo plugin" when `VersaoPente(fam, doc) >= 1`, and the repair entry point returns an empty string when that same test holds. These three places agree only because they share the magic number. If I change how the teeth are rebuilt and want existing families redone, I would have to find and edit each literal, and missing one would either hide stale families or stamp a version the checks do not expect.

So I'll use a single `VERSAO_PENTE` constant in the writer and in both comparisons. Keeping `>=` instead of `==` means a family stamped by a newer plugin is not downgraded by an older one. The constant stays at 1 for now, so current behaviour should not change. The writer's file needs the same constant, which probably means a shared definition or an identical one there. A test should pin that a family stamped by the repair passes both checks, and that raising the constant makes a family stamped with 1 show as "ainda NÃO corrigida" and become repairable again.